Clonage3D still refers to the warrior and card types through the IFSCL.LyokoCards namespace, and it calls the message helper through Main.MSG. Those types and the helper have moved elsewhere in the project, so this class needs to point to where they live now, or it will not compile.

Clonage3D, in IFSCL.AbstractWorld, declares its model3d field as IFSCL.LyokoCards.LG_3dSwap. SetCloneLw takes an IFSCL.LyokoCards.LyokoGuerrier. Its catch block reports failures through Main.MSG.AffCriticalInfo. The file also has a using for IFSCL.LyokoCards. The surrounding code now uses LyokoGuerrier and MSG directly. MissionTeamAssembler calls MSG.AffCriticalInfo and iterates LyokoGuerrier.listeLG, and LyokoGuide calls LyokoGuerrier.Exists. So the LyokoCards namespace is probably gone, or no longer holds these types.

I will drop the using and change the parameter to IFSCL.LyokoGuerrier. I will write LG_3dSwap unqualified, though I still need to check which namespace it lives in now and whether it resolves from IFSCL.AbstractWorld. The catch block will call MSG.AffCriticalInfo directly, with the same message text. I could add a using alias instead, but matching how the sibling files refer to these types keeps things consistent.

Callers of SetCloneLw need a look to make sure they pass the relocated type. I also need to check any serialized reference to model3d in the Unity scene, so the field type change does not drop that reference. A build is the main check here, and it should confirm the exception path still logs through MSG.